Values logged through the core event source's object-based usage-logging calls are turned into strings before they reach the usage data logger. So the logger never sees the original object and cannot serialize it the way it wants; a logged dictionary probably ends up in the record as serialized text rather than its own JSON. Objects should reach the logger as they were logged and be serialized once, by the logger, keeping their identifier. Callers that have no unique identifier also need a way to log, with or without metadata.

Today the two object overloads of LogUsage on the event source call UsageDataSerializer.TrySerializeUsageDataEventValue on the value, then hand the resulting string to another LogUsage overload along with the identifier. Whatever receives that string has lost the original object. If the logger serializes what it is given, it probably wraps the already-serialized text a second time. I want the object to travel unchanged to UsageDataLoggingBase.Log. Serialization should still happen for the trace event, but only when IsEnabled() reports a listener, so a session that nobody traces does no needless work. The trace still receives the serialized form through UsageLogged.

For this to work, UsageDataLoggingBase.Log and the virtual LogMessage(key, value, uniqueIdentifier, metadata) must take object instead of string. Its default form still passes text to LogAsCeipMessage. It uses a string value as it is and serializes anything else; if serialization fails, null is passed on, and I accept that. I also add overloads with no unique identifier, one without and one with metadata, which pass string.Empty. The counter flush calls LogUsage with a dictionary and metadata but no identifier. The overload with an identifier but no metadata creates default metadata with UsageLogMetadata.CreateMetadata().

A test should run an opted-in session and log a dictionary with the identifier "uid-1". The upload must hold JSON.V1::{"Items":3} under that identifier. It should also check that the counters go out once as a single OncePerSession record, and that a count made after the stop is not sent.